The melee reward tip in the UI uses a misspelled local variable, `hihgerR`, for the next-higher reward tier. Related reward code also uses vague names like `mm` and `itty`. The names should be spelled and chosen clearly so the code is easier to read and search, with no change in behaviour.

The tip code gets the current reward tier through `GetNowMeleeReward` and the next-higher tier through `GetHigherMeleeReward`. It then builds the ranking range text. If there is no higher tier, or that tier sits directly above the current ranking, it shows one ranking number. Otherwise it shows a range from the higher tier's ranking plus one up to the current ranking. The value is stored in `hihgerR`, a typo that makes searching for it awkward. I rename it to `higherR` in every place it appears: the declaration, the null check, the adjacent-ranking comparison and the start of the range. The logic and the string fragments stay exactly as they are.

The rename only touches a local variable, so nothing outside this method refers to it. In the bag-adjusted reward loop elsewhere, I rename `mm` to `pair` and `itty` to `bagItem` for the same reason. There is nothing new for a test to cover. I only need it to compile and to produce the same tip text for the three cases: null higher tier, adjacent tier, and a range.